The power upgrade menu code is harder to read and maintain than it should be. The per-tab counter array has a hard-coded size of 4 that can silently drift from the actual set of power tabs. A float cast in the unlock price formula adds nothing. Throwaway names like `tmp` and `g` hide what the values mean in the sell flows. I'd like this tidied so the tab array follows the tab definition and the names say what they hold. Prices, sell payouts and dialogs must behave exactly as they do now.

The `tabNumbers` array in `UpgradeMenuPowers` is sized with a literal 4, while the tabs themselves are described by the `POWER_TAB` enum. If someone adds or removes a tab, the array won't follow. That either wastes slots or, worse, lets an index for a new tab run off the end. Sizing it from `POWER_TAB.COUNT` ties the two together. This assumes `COUNT` is the enum's trailing sentinel and currently equals 4. I still need to confirm that, and check how `tabNumbers` is indexed elsewhere in the class. If `COUNT` differs from 4, this stops being a pure cleanup.

In `UnlockedPowerprice`, `level` is an int passed to `Mathf.Pow`. The explicit `(float)` cast is redundant because the int converts implicitly to float. Dropping it leaves the result of `(int)(2f * Mathf.Pow(3.4f, level))` unchanged. I'm leaving the formula and the truncating cast to int alone.

The rest is naming. In the rare-power sell path, the power is copied to a local because `movingCard` is destroyed before the dialog callback runs. The existing comment explains why, but `tmp` doesn't say what it is, so `soldPower` reads better inside the delegate. In `OnClickDelete` and `OnClickDeleteYes`, the accumulator `g` becomes `gems`. It is the payout shown in the `SELL_NORMAL` message and passed to `Data.user.Earn`. I'm deliberately keeping the duplicated counting loop in both methods. The comment says the total is recounted because the deck can change while the dialog is open. Pulling the loop into a shared helper is tempting, but it belongs in a separate change. Here I only want renames that can't alter behaviour.

Nothing outside this class should need to change, since every rename is to a local variable. A test should pin down that observable behaviour is identical. `UnlockedPowerprice` should return the same values for a few levels, such as 0 and some small positives. The bulk-sell total should still equal the sum of `GetPrice() / 10` over inactive NORMAL powers. Selling a rare power should still remove exactly that power and credit `GetPrice() / 10` gems. There should also be a check that `tabNumbers.Length` matches `POWER_TAB.COUNT`.